Pressing back on an alarm's acknowledge screen should return to that unit's alarm list, the way a successful acknowledge already does. Today it seems to close the whole alarm screen, which loses the user's place in the list.

The activity's OnBackPressed either switches to an AcknowledgeFragment for CurrentAlarm under some condition, or calls Finish(). Nothing handles the case where the acknowledge screen is already showing, so back probably falls through to Finish(). A successful acknowledge takes a different route: AcknowledgeFragment looks up a list holder from the intent's "item" extra, falls back to _holder, and switches to AlarmFragment.NewInstance itself. I want one path for both. The activity gets a branch: when _currentFragment is an AcknowledgeFragment and _unit is not null, switch to AlarmFragment.NewInstance(_unit). On success, the fragment calls Activity.OnBackPressed(), and its doc comment says so.

Edge cases follow from that. If _unit is null, back still finishes. That includes the success path, which used to fall back to _holder. I still need to check when _unit is set, especially on a notification launch. The test should open pinned item 1 and see alarm "1012". Pressing back should show "[0] WTG 02 | Count:2". Reopening the item and acknowledging should still land on a screen that contains pinnedlist.